The unit-conversion routine still reaches into the shared project model through short, meaningless member names for tiebacks, soils, load test records, plate-position settings, the two extra material sets and SPT boring records. The project model is to expose these collections under descriptive names, and other modules such as the XML save/load code, the support-modification form and the layer-data form are moving to them as well. This routine needs to follow so that it builds against the current model and converts exactly the same data as before. Behaviour, loop bounds and error handling must not change.

The conversion routine walks every collection on `CountryLookup.Project3D` and converts each entry to the selected unit. It loops over the tieback array using `GetUpperBound(0)`, over soils and load test records using `Count - 1`, and passes the settings object `co` to `GeneratePlatePositions` while it rebuilds the anchor piles. It also converts the two material sets `bv` and `bu` alongside concrete, steel and rebar steel, and converts the SPT records in `ca` only when that collection is not Nothing. The logic is correct. The member names are the problem, because the model is moving away from them.

The same collections elsewhere are to go by `Slots`, `Sleeves`, `RebarUnitEntries`, `ExtraSettings`, `SupplementaryMaterials`, `StructuralMaterials` and `SptRecords`. The XML writer and reader in the summary builder are to use `SptRecords` and `ExtraSettings`, and the support form is to index into `Slots`. Some of the new names line up oddly with the comments here. For example, the "soils" loop will read `Sleeves`, and the "tiebacks" loop will read `Slots`. I am keeping the existing comments and calls exactly as they are. I am only pointing each reference at the member that holds the same data, and I will check each mapping against the model's declarations instead of guessing from the names.

I considered adding the old short names back to the model as aliases. That would leave two names for one collection, and other modules are moving to the descriptive names, so it would just make the model muddier. A straight rename here is smaller and keeps one name per collection.

There are a few details to keep intact. The tieback collection is still an array, so it keeps `GetUpperBound(0)`. The soil and load-test collections keep `Count - 1`. The null guard on the SPT collection stays, because the model may leave it unset. `GeneratePlatePositions` must get the same settings object that the summary builder passes when it reads piles from XML. Otherwise plate positions computed after a unit switch could differ from the ones computed at load.

Every block sits inside a Try/Catch that swallows the exception. A wrong mapping would therefore probably not show up as an error. It would quietly skip a conversion or convert the wrong collection. A test should load a project with tiebacks, soils, load test records, SPT records and both extra material sets, then switch units with value modification on. It should assert that every collection's values are scaled and that plate positions match what a fresh load would give. It should also switch back and confirm the original values return. A project with no SPT records is worth a separate case to confirm the guard still skips the SPT conversion cleanly.